The teletext page controls keep the current subpage in a field called `m_Value2`, which says nothing about its purpose. Readers of `GetValue` and `SetPage` must work out what it holds. Give it a clear name in both teletext classes without changing behavior.

Both teletext classes track the selected page in `m_CurrentPage` and the selected subpage in `m_Value2`. `GetValue` returns that field, and the page-setting code compares it against the incoming `subpage` to decide whether to call `UpdatePage`, then stores the new value. The name `m_Value2` is opaque, and it sits right beside the well-named `m_CurrentPage`. I rename it to `m_CurrentSubPage` so the two fields read as a matching pair. Only the field changes. `GetValue` stays public and keeps its name, because renaming it would reach into callers, and this work is meant to stay local.

The rename touches every use of the field: the declaration, the return in `GetValue`, the comparison inside the update check, and the assignment. It has to happen in both the `UIC.Teletext` class and the popup dialog class, so the two stay in step. The logic stays exactly as it is. The update condition in particular is not altered, and any question about it deserves its own look. Since nothing observable changes, a compile plus the existing behavior of `GetValue` and the `UpdatePage` trigger is what to confirm.